The client code still pulls in namespaces it no longer uses, including ones from components that are being retired, such as the old WCF images service. Those stale using directives should be cleared out so the files build without references they do not need.

This file imports a long list of namespaces that nothing in it appears to use any more. These include EasyWeb.Client.Core.WithUX, several Tortadex.Client and Tortadex.SharedItems namespaces, Icarus.Common.Unchanging, Icarus.Tools, Icarus.UX.QxSelects, Zenrilin.Windows.Forms.Html.SmallCms and Zenrilin.Windows.Forms.Zl. The images code is moving off the WCF client, and download types are moving into EasyWeb.Client.Tools.Download. Because of that, stale imports to assemblies or namespaces that get dropped or renamed would stop the build, or at least keep dependencies alive that should go. The same clean-up is needed in the sibling files.

I remove only the directives whose types are not referenced here. I keep Tortadex.Application, Tortadex.Client, the Zenrilin Forms, DevExpress and TextEditor namespaces, and the EwComponents editors. I probably need to check each one with the compiler rather than by eye, since extension methods and designer-generated partial code can use a namespace without naming it in this file. The check is that the project still compiles with no new warnings or ambiguities.